Layer visibility is currently written as Visible, Hidden and Invisible. These names are easy to confuse with the per-item hidden state used on drawing layers. We want layer state to read plainly as switched on or off everywhere it is set or checked, with unchanged behaviour for every tool and view.

In this drawing tool, activation looks up the PEPCoveAreaHighlight layer in the FloorPlan controller. It stores the current LayerState in oldLayerState and forces the layer visible for as long as the tool is active. It also stores the ResidentInformation layer's state, which Exit writes back. The only line here that names a LayerState member is the forced-visible assignment, so it becomes LayerState.On. The saved states are plain LayerState variables and need no change.

This is a rename spread across the project. Every comparison and assignment that uses the old member names must move to On and Off together, or the build breaks. That includes the CCA toggle, the paste handler, the RFI button visibility and the report defaults. Old Hidden and Invisible both map to Off, so whether the enum had distinct values that now merge still needs a look. So do any saved layer settings or serialization that store the state by name. A test should pin down that activating the tool sets the highlight layer On and that Exit restores both saved states.